Nothing covers what a player sees when the update path fails. Two cases go untested. In the first, the version check gets an answer that is not a version file, for example an HTML page. In the second, an in-game resource download fails. Each should put up a message box with its shipped wording, and the version failure should carry its error code. We want a check that both boxes show the right text, so a regression in wording or codes is caught before players meet a blank or wrong dialog.

The resources tests already run the engine headless against a local CDN served from a temp directory. A check boots Lua, points the project's URLs at that server and steps frames with EngineLoop.Frame, then reads the message box that comes up. I can reuse that setup. I serve a file containing "<html>no version</html>" and point sdkVersionUpdataUrl at it. Then I start CheckVersionManager from Lua with an 'OnVersionChecked' callback and step ten frames. I expect the content label to read exactly "版本检查失败，错误码：10000[C5608]". The code 10000 is the one that matters here, since it marks a bad version file as opposed to a network error. The bracketed suffix is also part of the shipped text, so I pin the whole string.

Next I hide that box and point sdkPlayingDownloadUrl at a path the server does not have. I put a PlayingDownloadMgr on a fresh GameObject and call RecoveryProcedure(null) on it. Its failure box should read "提示" as the title, "资源下载失败，请检查网络后重新进入游戏" as the content, and "退出游戏" on Btn0/Label. I assert on the label text rather than on string keys because the player sees the labels. I run both cases in one test, which is why the first box has to be hidden: otherwise ShownBox might return it again.

Cleanup matters, because these are static config fields and scene objects that later tests would inherit. In a finally block I null both URLs and VersionInfoData.CurrentVersionInfo, destroy the download manager object, and keep destroying any CheckVersionManager and MessageBox objects by name until none remain. I don't know that there is only one of each.